When a row's canvas in the multi-link connector is unloaded, the redraw timer stops, but the Unloaded subscription is never removed. Each row that gets attached leaves a lingering handler on its canvas. Unloading should stop the ticks and also release the subscription, so removed rows leave nothing behind.

Right now the attach path builds a MultiLinkConnector for the canvas, starts its _timer, and adds an anonymous lambda to canvas.Unloaded that stops the timer. The existing comment already admits that nothing restarts the timer when the row loads again. The lambda also stays subscribed. Through it the canvas keeps holding the old connector, and if the canvas goes through unload more than once, stale handlers pile up. According to the comment I'm writing, a row loaded again gets a fresh connector from its Loaded handler, so the old connector only needs to stop and let go. I still need to confirm that Loaded really does attach anew.

The fix is a handler that unsubscribes itself. I declare a RoutedEventHandler local, set it to null, then assign the lambda to it so the lambda can refer to itself. On unload it stops the timer and removes itself from canvas.Unloaded. I'm not making the timer restart on Loaded. That would keep one connector alive across reloads, which cuts against creating a fresh connector each time. A test should check that after Unloaded the timer is stopped, and that raising Unloaded a second time does not reach the old connector.